Video frames delivered to clients still carry width and height fields, copied from the source frame header. The frame object should drop these dimensions and carry only sequence, frame type, codec, timestamps and payload. The video test should stop expecting a frame width.

Right now the frame object in CommonLib declares m_nWidth and m_nHeight as ushort fields. DllMediaMan fills them from pVideo->m_nWidth and pVideo->m_nHeight next to the codec type. In MediaTests, the video test checks the first frame's payload text, UID, codec type and m_nWidth (cast to int, expected 1920) as one tuple. I am removing the dimension fields from the frame object, so the copy in DllMediaMan has to go. The test tuple also has to lose its width element, or it will not compile. I could keep width in the test by reading it from the source frame instead. That would mean the test still pins a value the delivered object no longer exposes, so I just drop it.

The rest of the test stays as it is: sequence 1 to 5, frame types 1 then 2, the payload "CAM-1 I 1", the UID match, codec type 1, the record time within the last two seconds, and the strictly increasing timestamps. These still describe the contract. Other code that reads m_nWidth or m_nHeight from the frame object, such as serializers or clients, probably exists, and I still need to search for it and update it.